In the save test that returns to the main menu, the check that exactly one object tagged "Save" exists filters with a LINQ Where before asserting. A failure then gives a vague message. The check should use xUnit's predicate overload for a clearer failure and to satisfy the analyzer.

Right now the test calls Assert.Single(Engine.Objects.Where(o => o.tag == "Save")) twice. The first is after clicking Pause and Main Menu. The second is after setting musicOff and reloading the MainMenu scene. Both check that the Save object persists as a singleton and is not duplicated. Wrapping the filter in Where means xUnit only sees an already-filtered sequence. If it fails, the message can't show the original collection or the predicate, and xUnit's analyzer probably flags this pattern as one to replace with the overload that takes the predicate.

So I'll pass Engine.Objects and the predicate straight to Assert.Single. The meaning stays the same: exactly one element must have tag "Save". Nothing else in the test changes, and the other assertions stay as they are. These two calls are the only spots touched here. I won't go looking for the same pattern in other test files now.